In the code that reports a user action to the stats server, the local holding the full mark-endpoint address is named `protocol`. That name misleads readers, since it holds a URL, not a scheme. It should get a name that says what it holds, with no change in behaviour.

The method builds a query string with `string.Format`. It puts the endpoint address in slot 0, then guid, ver, src, and the action as `(int)type`. The endpoint sits in a local called `protocol`, but that local holds the whole address including the path, not just "http". A name like `markUrl` matches what it holds and the mark.php endpoint it points to. I am making the same kind of cleanup elsewhere, such as `mFormart` becoming `mFormat` and `copyDataIntPtr` becoming `helperWindow`.

This is only a local rename. The format string, argument order, worker reuse and the empty catch for dropped posts all stay as they are. The only other reference to update is the `string.Format` call. The existing test, if there is one, should still pin down the exact URL, with an ACT value of 12 giving "&id=12".